On the book page, tapping the privacy-policy link opens the policy form, but that page's back button does not bring the user back, because it closes the page as a modal one. The user should be able to read the policy and return to the book page.

When the network is connected, TheBookPage builds `_urlLopd` with the `lopdToken` from `Application.Current.Properties` and opens `LOPDPage` with `Navigation.PushAsync`. LOPDPage's `btnBack_Clicked` is documented as popping a modal page. So the page lands on the regular navigation stack while the back button tries to pop the modal stack. There is nothing there to pop, and the user is stuck on the form. I could make the back button pop the navigation stack instead. But LOPDPage is a self-contained web form with its own back button, and it already treats itself as modal. Opening it with `PushModalAsync` makes the two sides agree without touching the page's close logic. I also rewrite LOPDPage's doc comment, which currently describes the mismatch, to say that TheBookPage shows it modally.

The offline branch still shows the "No hay conexión" alert and does not navigate. I will check for other places that push LOPDPage, since any of them would still open it non-modally. A test should tap `lblPrivacidad` from TheBookPage and assert that the current page is LOPDPage. It should check that the `webLopd` source URL ends with `id=` followed by the stored `lopdToken`, then tap `btnBack` and assert that TheBookPage is current again.